Record lengths in our hex-style file records are limited to a byte, so any record whose data runs past 255 bytes gets its length silently truncated, including the remainder records produced when a record is split. Lengths beyond a byte should be carried through intact.

Today the Record constructor takes its length as a byte and passes it on to the base constructor. The split path builds the leftover record with new Record((byte)remSize, ...). If remSize is larger than a byte can hold, that cast wraps around quietly, and the resulting record reports the wrong length for its data. The sibling Record class in the other record format has the same byte signature and cast, so both need the same treatment. I'll widen the parameter to ushort in both constructors and cast to ushort at both split sites. The base constructor probably has to accept ushort as well, and I still need to check that and any other callers.

Widening to ushort is a better fix than clamping or rejecting large remainders, since clamping would quietly drop data. The checksum is computed from the length, and for these types it also depends on _type, so I need to confirm that CalculateChecksum and CountByte still serialize the length in the form each format expects. A test should split a record whose remainder is longer than 255 bytes and check the new record's length, load offset and data. A second test should build a record with a small length and confirm its checksum is unchanged.